The LED visualization class has two lifecycle bugs. If two threads make their first call at the same moment, setup can run twice, which builds duplicate op lists and duplicate worker threads. After Dispose, a worker thread that wakes late calls a pin-write helper, and that helper initializes the whole class again. This brings the LEDs and their workers back after shutdown. First use must produce exactly one setup, and nothing may revive the class once it has been disposed.

Right now Initialize returns early when m_Initialized is set. Two callers can still both see it unset and both run setup, because nothing serializes them. That leaves two sets of lists and workers. Separately, Internal_LEDon, Internal_LEDoff and Internal_LEDtoggle each call Initialize when m_Initialized is false. Only the worker threads use these helpers. A worker can still be sleeping or finishing a blink when Dispose runs. When it wakes, m_Initialized is false, so it rebuilds everything Dispose just tore down.

For the first race, the simplest fix is to mark Initialize with MethodImplOptions.Synchronized. Every public call already runs Initialize, so it cheaply serializes only that method. I don't need a separate lock object or double-checked locking, and the cost after setup stays small. For the second, the internal helpers should just return when not initialized. Public entry points still initialize as before; only the worker path stops doing it. The blink comment also needs fixing. It currently says the light is switched off after the cancelled sleep. From here on, it is Dispose that switches the light off, and a late worker write turns into a no-op.

Edge cases: a public call arriving after Dispose still re-initializes, and that is intended. If setup throws, Initialize still returns false, and the lock is released. A test should fire concurrent first calls and check that only one set of workers exists. It should also dispose while a long blink is running, then verify that the class stays uninitialized and the LED stays off.